The ribbon command classes each describe the same "holds child commands" contract under a different interface name. ButtonGroup uses one, RibbonGroup another, CommandBox a third, and RibbonTab a fourth. Key-tip support is split the same way. Code that walks the command tree, such as the designer, serialization and parent notification, cannot treat every container the same way, and each new container adds to the confusion. ButtonGroup should take part in the single shared container and key-tip contracts that the other containers are moving to. Its runtime behaviour must stay exactly as it is.

ButtonGroup derives from CommandBase and implements IButtonContainer and IKeyTipValue, all with explicit member implementations. The container members do simple work. InsertCommand and RemoveCore go to the Commands collection. CommandAdded, CommandRemoved, CommandClicked and the four drop-down notifications are forwarded to ParentCommand when there is one, and the two boolean drop-down calls return false when there is none. The fixed properties report CommandType.ButtonGroup, a Small default size style, Horizontal layout and the instance's own IsEnabled and AccessibilityObject. CommandDisposed removes the command if Commands holds it. CanBeParentTo filters by command type. CommandCheckedChanged does grouping logic for ButtonCommand children. On the key-tip side, HasKeyTip is false and KeyTip is an empty string, so the group itself never shows a tip.

The problem is not in any of that logic. The contract simply has too many names. RibbonGroup implements IRibbonCommand, CommandBox implements ICommandContainerOwner, RibbonTab implements ICommand, and ButtonGroup implements IButtonContainer. Their member sets look largely the same: InsertCommand, RemoveCore, CommandAdded, the drop-down callbacks, Ribbon and so on. The key-tip side is split between IKeyTipValue, IKeyTipCommand and IKeyTipsOwner. I am moving all of these onto one ICommandContainer and one IKeyTipProvider, and ButtonGroup is one of the classes that has to follow.

I am keeping the change to a rename of the implemented interfaces. Every member stays an explicit implementation with an unchanged body. I could fold these members into public or protected virtual methods on CommandBase, since ButtonGroup already inherits from it. But RibbonTab derives from Component, not CommandBase, and still has to satisfy the same contract, so an interface is the right shape. Keeping the implementations explicit also keeps the members off ButtonGroup's public surface, as they are today. I am not touching the Designer attribute or the Commands field. The region labels are updated so they match the interfaces they group.

The real risk is member-set drift. ButtonGroup only compiles against ICommandContainer if the unified interface declares every member ButtonGroup implements, with the same signatures. That includes CommandCheckedChanged, CanBeParentTo, CommandDisposed, LayoutDirection, DefaultSizeStyle and AccessibilityObject. It also has to declare nothing that ButtonGroup lacks. RibbonGroup, CommandBox and RibbonTab may have carried slightly different member sets under their old names. I still need to compare them and settle the union before this file builds.

Beyond this class, every place that casts to or stores IButtonContainer or IKeyTipValue needs updating. That probably includes CommandBase's parent and owner properties, CommandCollection, the key-tip rendering code and the design-time assembly. These probably need to move to the new names in the same change, and the old interface declarations should probably go once nothing refers to them. I also want to check that nothing type-tests specifically for the old ButtonGroup interface to tell a button group apart from other containers. CommandType is the intended discriminator, and it keeps returning ButtonGroup.

A test should cast a ButtonGroup to the unified container interface and confirm that it still behaves as it does today. Inserting through InsertCommand should land in Commands. CommandType should read ButtonGroup, the size style Small and the layout Horizontal. The drop-down opening and closing calls should return false with no parent. A second test should cast a ButtonGroup to the unified key-tip interface and confirm that HasKeyTip is false and KeyTip is empty. A third should nest a ButtonGroup inside a RibbonGroup or CommandBox and confirm that a child click or check change still travels up through ParentCommand now that both ends speak the same interface.